When an upload from the file system hits a name conflict or an invalid name, the question it halts on sends the existing entry's id as "id". The halt notification already uses "id" for the job, so the client cannot tell which entry is in the way. It should be able to, so the conflict dialog can show that entry.

In both places where the copy from the file system halts with "copyfile-conflict" or "copyfile-invalid", the code sets parms["id"] to existing?.Id, along with parent, source name and path. The halt notification carries the job's own id under that same name, so the entry id is overwritten or ambiguous by the time a handler reads it. I am renaming the key to "existingid" at both sites and leaving a short comment so nobody switches it back. The client's copy handler probably maps "existingid" to "destfolder" for the overwrite dialog, alongside srcpath and srcname. It still needs a check that nothing else reads "id" from these questions.

When there is no existing entry, the value stays null. A handler that skips null values then simply has no destination to show. A test should halt an upload on a name conflict and check that the halt values hold the conflicting entry's id under "existingid" while "id" stays the job's.